If the saved settings file is damaged, for example cut off partway through a write, loading it throws and the game fails on startup. It should not crash. An unreadable settings file should simply be ignored, and the game should start with its default options: sound volumes at their defaults and the tutorial turned on. Saving settings has the same weakness. A failed write should not crash the game or leave the file or the storage container open. Losing the saved options is much less harmful than a crash that happens every time the game launches.

The save routine opens the settings file with FileMode.Create, builds a SettingsData object from the current AudioManager, Tutorial and InputManager values, serializes it, then closes the file and disposes the container. Nothing guards those steps. If serialization throws, the exception escapes, and the stream and the StorageContainer are never released. The comment in that spot already admits that a failed write can leave an empty or partial file, because Create truncates first. The load routine is worse. If the file exists, it deserializes it directly. A truncated XML document makes Deserialize throw, the file stays open, the container is never disposed, and the exception reaches the caller. That probably explains the crash on startup.

My plan is to wrap both bodies in try/catch/finally. I declare the FileStream as null before the try so the finally block can close it only if it was opened, and I move container.Dispose() into the finally so it runs on every path. The catch writes the exception message to Trace and goes no further. I considered checking the file's contents or length before deserializing, but a file cut in half still has bytes, and the XmlSerializer is the only thing that really knows whether the document is valid. Catching its failure is simpler and covers more cases. A using block would also close the stream, but the container has to be disposed in both routines anyway, so one finally that handles both keeps the structure plain.

The ordering on load matters. The values are applied only after Deserialize returns, so a broken file changes nothing: volumes, ShowTutorial and UseVibration keep whatever values they already had, and OperationPending stays as it was. I'll update the comment to say that an unreadable file behaves like a missing one. I have to be careful that nothing gets assigned before the deserialization succeeds. On save, OperationPending is still cleared after the finally block, so a failed write still ends the pending operation. I'm keeping that as it is rather than changing the semantics here.

I'm catching the general Exception on purpose. A bad file can surface as an InvalidOperationException from the serializer or as an IOException from the file system, and either one should leave the game on its defaults rather than crash it.

For the test, I want to save settings, cut the file to half its length, then start a fresh run and reach the main menu. It should assert that the SFX volume is back at its default of 50 and that ShowTutorial is true. That pins down two things: the corrupt file doesn't crash the game, and none of its partial contents are applied.